The minion manager still carries a fallback for scenes with no ninja wheel. There it skips registering ninjas with the wheel and builds the group from the level's ninjas in ID order. Every level now has the wheel, and the wheel decides group order and the current ninja. The fallback should go, so the group always comes from the wheel and the wheel always knows every ninja.

Right now the registration loop only calls RegisterMinion on DragManager when one exists. AssignMinionControlState fills groupIDs from DragManager.ActiveNinjas when the wheel is present, and from thisLevelNinjas otherwise. That second path quietly builds the group in ID order, the order the wheel lists the ninjas in when they register. The wheel is now a required part of the scene. The restart path also resets DragManager unconditionally before checkpoints respawn the ninjas. So the guard only hides a misconfigured scene. Keeping a second source of truth invites drift, and it is better to fail loudly if the wheel is missing.

I will drop both Exists checks, register every ninja with the wheel, and read groupIDs only from ActiveNinjas. The summary comment should say that the wheel calls this method whenever its order changes, and I need to confirm the wheel really does. The follower computation below stays as it is. Other callers that guard on DragManager.Exists probably need a look. A test should start a level, drag heads off the wheel, and check that CurrentNinja and the follower order match the wheel.